The connection data class and the native object ID struct carry fields that nothing seems to read or write, which makes them look more meaningful than they are. Trim them to what is actually used, without changing the native 48-byte layout the object ID depends on.

STCNCTDATA holds unit type, protocol type, I/O number, timeout, port number and baud rate next to strHostAddress. As far as I can tell, only the host address is ever used. I still need to search every reference before dropping the rest, and to check the constructor body in case it sets any of them. stObjID declares idObject and lSerial inside a Sequential layout with Size = 48. That size attribute fixes the marshalled size, so removing lSerial leaves the block at 48 bytes with the Guid still at the start. Whatever the native side writes after the Guid is simply not read. This fits the related structs, stUpdateTime and _STCPUFILELIST_WRAP, which are becoming opaque fixed-size blocks whose address alone is passed.

I prefer removing the fields to keeping them as unused documentation, because unused members invite callers to trust values no one fills in. The doc comments have to say what each type now holds. A test should confirm that Marshal.SizeOf of stObjID stays 48, that idObject stays at offset 0, and that the host address still round-trips through STCNCTDATA.